The end-to-end tests for all four form families (開設 kaisetsu, 廃止 haishi, rental, 登録局変更 tourokuhk) sit in one test class. So every family's runs share one process. Each run first has to reach into the add-in's progress bar by reflection, closing it and reopening it, because under Mono's X11 driver a second UI thread coming and going leaves zombie windows and deadlocks on close. I want each family's tests to run on their own, apart from the others, without that reach into the add-in's internals, so a broken family can't hang or spoil the rest.

Today a single class, KaisetsuTests, holds everything. It holds the timer-driven "user" (Run, On, Click, Answer, Report, Result, SaveAs), the document builder (NewDocument, Registered, Filer), the SQL helper and area-code seeding, and then the tests of all four families one after another. Before ThisAddIn_Startup, Run calls FreshWaitBar. That method closes any WaitBar left from an earlier run through reflection on its static Close and then calls ShowProgressBer, so the add-in finds a bar ready. This is a workaround for the WaitBar's modal loop on a pool thread. Mono's X11 driver copes badly with that second UI thread being created and torn down repeatedly within one process.

The cleaner cure is to avoid piling many families' runs into one process at all. If each family is its own test class, the harness can probably run each class in a runner of its own. Then the bar's thread is only ever born once per family's process, and the forced close-and-reopen is no longer needed. So I split the class: an abstract base holds every helper, and four classes (KaisetsuTests, HaishiTests, RentalTests, TourokuHkTests) hold only their section's data and facts. The section comments already divide the file this way, so the cut points are obvious. I still need to check how the tests are actually launched, and make sure the runner is invoked per class rather than over the whole assembly at once. Otherwise nothing is isolated.

The alternative the code suggests is keeping one class and making FreshWaitBar sturdier. But that deepens the dependence on WaitBar's private lifecycle and on method names like ShowProgressBer. It also still leaves one family's hang able to take down the others. Splitting into separate files is another option, but one file with a shared base keeps the helpers next to their only users.

The helpers must go from private to protected so the subclasses see them. That covers BuildDir, messages, Run, Get, On, Click, Answer, Report, RunDataCheck, GetText, AllControls, Close, NewDocument, Sql, AreaCodes, Filer, Registered, SaveAs, ApplicationXml, Values and Result. messages stays an instance field, and Answer, Report, Result and ApplicationXml stay instance members because they write to it. xUnit builds a fresh instance per fact, so each test still starts with an empty list. Making the base abstract, with no facts of its own, keeps xUnit from trying to instantiate it. The per-family fixtures, such as the valid 27条の34 opening, stay in their own classes, because no other family uses them.

Dropping FreshWaitBar means the add-in now creates its own bar at startup. That is what happens in Word, but it needs watching. Within one family there are still several runs in a process, and if the bar misbehaves on the second run I'll see it there. I also correct the header comment: a step doesn't "return false", it returns a null Action until its form is on top. I add a note that there is one class per family so each runs apart.

For testing, the assertions of every fact stay as they are. What has to hold is that each of the four classes passes when run alone, and that every fact's messages and XML values match what they matched before. It should also hold that running the classes in separate runners no longer leaves windows behind or hangs on close.